The console panel no longer builds against the extension load and unload event arguments, whose Extension property now has a more general type than the panel's own list of extensions. The toolbar dropdown should still gain a loaded extension and lose an unloaded one.

On an extension load, the console panel adds args.Extension to _extensions, clears the toolbar, re-runs InitToolbar and refreshes. On unload, it removes the extension and rebuilds the same way, so a removed entry cannot be picked by index. The event arguments now type Extension as something broader, probably an interface or base type. _extensions still holds the concrete Extension type, so both the Add and Remove calls stop compiling. I could widen _extensions to the broader type. But InitToolbar and the rest of the panel probably rely on members of the concrete class, so I would rather keep the list as it is and convert at these two points with an as cast.

The catch is the case where the argument is not an Extension. Then the cast yields null. Remove(null) simply finds nothing and does no harm. Add(null) would put a null into the list, and building the toolbar from that list would probably fail. I should check whether every loaded extension really derives from Extension, and guard the add if not. A test should confirm two things: after a load event the dropdown lists the new extension with nothing selected while Scope keeps its value, and after an unload event that extension is gone from the list.